On screens wider than 960 pixels, the pause menu's slide animation starts too far off-screen and its resume slide runs well past the edge, so resuming takes noticeably longer than on a 960-wide screen. The slide should look and take the same time at any resolution.

The panel position is derived as rectGroup.x = Screen.width * (aniX / 960f), so aniX is meant to be in 960-wide layout units. Yet startAnimation seeds aniX with Screen.width, and the resume branch compares and clamps aniX against Screen.width. At 960 wide these agree. On a 1920-wide screen, though, aniX runs up to 1920 and the panel ends at twice the screen width. Because aniX advances by aniSpd per unscaled second, the resume slide also takes roughly twice as long before control returns to the tutorial or the play menu.

The fix keeps aniX in layout units throughout: seed, compare and clamp against 960f. I prefer this to rescaling the speed by resolution. The same Screen.width seed exists in the stats, game-over, quest and store menus' startAnimation, so those need the same correction. The pause-in slide that runs while bAniPlay is set probably also deserves a look. A test should set a 1920×1280 resolution, pause with Escape, then press Escape again and confirm the UI is back in PLAY within about a second.